Several model checks misbehave in ways the tests do not catch yet. A model-name convention with alternatives, such as "TOWER|X", lets "Tower_A.rvt" pass because one alternative matches only part of the name. Changing a view-count check's sub-type filter has no effect on the next run. The element-parameter case check has trouble with an instance that has no type. The parameter-requirements editor loses a unit chosen with the keyboard. Each of these should behave as a user expects and be pinned by a regression test.

Each of these symptoms is a check or editor result that a reviewer acts on, so I want each one fixed and then locked down by a test. The ModelName theory runs against "Tower_A.rvt" and compares against the upper-cased name even when the check is case-sensitive. "TOWER_." already passes as a whole-name match. "TOWER|X" should fail, because neither "TOWER" nor "X" is the whole name. My guess is that the pattern gets anchored as a flat string, so only the first alternative is tied to the start and only the last to the end. The fix is to group the user's pattern before anchoring it, so every alternative has to span the whole name. A flat anchor is not enough.

For NumberOfViews, the existing test already reruns after changing NumTarget. I am extending it so that setting the ViewFilter's sub-types to "Section" and rerunning gives exactly element 23. If the rerun still counts the old selection, something built during the first run is probably being reused, either the filter's compiled state or the collected views. The rerun has to rebuild from the filter's current choice and must not keep a snapshot.

ElementParameterCase currently only sees the building, where the one failure is 202. I am adding a loose FamilyInstance, 213, with a level and no type. It should still be listed, so the first run reports 202 and 213. The correction should rewrite 202's type comment to "FIRE DOOR" and skip 213 without throwing, because there is no type parameter to write. After the rerun, only 213 should remain. That last point matters: the rerun should not report a pass, because the instance really is still not compliant. The correction code probably dereferences the element's type unconditionally, so it needs a null guard. I read 202 back through the document I opened, which is the same one the result refers to.

The editor case uses ElementParamReqDetails hosted in a shown Form, so the controls are real and focus works. I initialise it from the metric configuration, focus cbUnit, set SelectedIndex to 1 (feet), tick rbMustExist and publish. IsMetric must then be false. I suspect the unit is only captured on a mouse-driven selection event, or is overwritten when the radio button changes. Either way, PublishDetails should read the combo's current selection when it publishes. It should not rely on an event having fired.

The companion tests in other files cover related behaviour I shouldn't contradict: room filters, space renumbering, integer family parameters, links placed twice, and negated conditions. This file only needs the four additions. Each one should assert concrete ids or the flag value, not just the status, so that a partial fix cannot slip through.